The SettingsReader hook that fills a record from a server payload is named FAJPLCNAFAE. The name is unreadable, so anyone adding or maintaining a data class can't tell what it does. It should get a clear name that says it binds the payload, and every override and caller should follow.

Every SettingsReader subclass, such as DailyMissionInfo, PresentPopupData and BattleUnit, overrides FAJPLCNAFAE(object). Each override calls the base version first so the reader points at the new source, then pulls fields with ReadValue, ReadOptional and ReadObjectList. Some callers, like CardListScreen.LoadCardInfo, call base.FAJPLCNAFAE directly. The name says nothing about its job, and the doc comment in DailyMissionInfo has to mention it by that opaque name. I'm renaming it to Bind, since what it does is bind the reader to a source object.

This has to be a pure rename with no change in behaviour. It covers the base declaration, which probably sits in SettingsReader and possibly also in ParameterRecord, since CharacterConfig derives from ParameterRecord. It also covers every override, every base call and any direct external call, and the comment text. Any missed override stops compiling, because override needs a matching virtual, so the build catches gaps. I'm not touching the parameter names, even odd ones like IKBIJCEGAAI, or the key strings. Existing parsing tests should pass unchanged.